The add-device search-setting view models live in `MassDeploymentTool.ViewModel.AddDevice…`, while the rest of the view-model layer uses `MassDeploymentTool.ViewModels`. This split is confusing.

The search-setting wrapper's error tuples also carry element names that no longer match the discovery-method view model and the error-check interface. Callers see misleading field names, or the build fails.

Please unify the namespace and align these tuple names.

Today the search-setting wrapper sits in `MassDeploymentTool.ViewModel.AddDevice.DeviceSearchSetting`, singular. The window view model that owns `DeviceSearchSettingVM` is already in `MassDeploymentTool.ViewModels`. I want everything under `ViewModels`, so I rename the namespace here and in the sibling AddDevice view models. Every consumer then needs its using directive updated: the settings window view model, the add-device views and helpers, and probably further files I still have to look through. Leaving a forwarding alias under the old name would just keep two spellings alive.

The wrapper forwards straight to `DeviceDiscoveryMethodVM`. Its `GetErrors` still advertises `ErrorType`, `PropertyName`, `Message1` and `Message2`. The shape the underlying model now uses is probably `errorType`, `settingCategory`, `tabName`, `message`.

For the explicit `ISettingErrorCheck.CheckSettins` implementation, the element names must match the interface declaration, probably `errorType` and `message`. Otherwise the compiler rejects the implementation.

Renaming tuple elements doesn't change positions or types, so runtime behaviour stays the same. Any caller that reads `.PropertyName` or `.Message1` by name has to be found and updated.

A test should build the wrapper over a discovery-method view model with a known error. It should assert that `GetErrors` exposes that error's category, tab name and message under the new element names.